In the demo harness, the admission, discharge and document creation times sent with the CDA header metadata carry the seconds and sub-seconds from when the window opened. No episode's admission time has seconds, so the admission time sent should match only what the pickers show, to the minute.

The metadata builder copies CreateDocAdmissionDateTimePicker.Value, CreateDocDischargeDateTimePicker.Value and CreateDocCreationDateTimePicker.Value straight into CdaHeaderMetadata. The pickers start with the time the window was created, seconds and ticks included, but the user sees and edits only to the minute. So an admission time the user believes matches an episode still carries hidden seconds, and since episode admission times have none, it probably fails to match.

I add one small static helper that takes a DateTimePicker and returns its Value with the remainder of Ticks modulo TimeSpan.TicksPerMinute subtracted. That drops seconds and fractions while keeping Kind. I apply it to all three fields so discharge and creation times stay consistent with what is displayed. Changing the pickers' initial value instead would miss values set elsewhere, so truncating at the point of use is more reliable. A test should check that a picker set to a time with seconds yields a time with zero seconds and an unchanged minute.